Each time the application talks to the printer driver, whether to send status and job requests or to query calibration, service info or firmware version, it allocates unmanaged memory blocks for the command payloads and never releases them. In a long-running session that polls the printer repeatedly, native memory use keeps growing until the process becomes sluggish or fails. The command sequences should release every unmanaged buffer once the driver has consumed it. What is sent to the printer and in what order must stay exactly the same.

The printer command routines build each driver request the same way. They call Marshal.AllocHGlobal to get a payload buffer, held in ph_datatop, or ph_datatop_PI, ph_datatop_AI or ph_datatop_EC for the structured requests. They copy an int array into it and wrap it in a command block pointed to by ph, or copy a struct such as TRIC_ES_REQ into it and write it directly. Then they call WritePrinter. After that, ph_datatop is simply reassigned to a fresh AllocHGlobal for the next payload, for example the status cycle value 1, the job ID pair built from iSMonID and 0, and the mailbox value 0. The previous block is lost. Nothing in these paths ever calls FreeHGlobal, so every call leaks several blocks.

WritePrinter is synchronous. Once it returns, the spooler has copied the bytes, and the replies that come back later through WndProc as TRIC_CMD_CB, TRIC_CMD_GS or TRIC_CMD_VR do not point into our buffers. So each block can be freed right after the WritePrinter that consumes it. The natural place is just before ph_datatop is reassigned. I free the old payload there, and I free the final payload and ph once the last packaged command has been written. The error-state request and the calibration, service-info and firmware-version cases each write ph_datatop directly, so each gets a free right after its own WritePrinter. The PI, AI and EC buffers are freed after the last write that uses them.

One alternative is to allocate a single buffer sized for the largest payload and reuse it. Another is to wrap everything in try/finally. Both mean restructuring long, repetitive methods. Freeing at each reassignment keeps the existing sequence intact and is easy to check against the allocations. A finally block would also cover the exception paths, and that may be worth doing later, but it is a larger change than this leak calls for.

I have to be careful about ph. It is reused across several commands in the same method, and I need to confirm whether it is reallocated each time or allocated once. Where it is reassigned without a free, it still leaks, and I should check each assignment. I must also avoid double frees. In the first method, ph_datatop is freed before the TRIC_ES_REQ block is allocated. In the second method, ph_datatop and ph are freed after the AI write, and then the switch allocates a new ph_datatop. That ordering is fine only if every case allocates before it writes. The default case sends nothing and frees nothing, which matches since it allocates nothing. ph_datatop_EC exists only in the first structured path and must not be freed in the second.

The bytes sent and their order must not change. All frees come after the corresponding WritePrinter, and no sizes or contents are touched. The sizes stay as they are, including the 4-byte cycle and mailbox payloads and the 8-byte job ID.

For testing, a stress loop should run each routine many times, including all three query modes and the no-request mode. It should show that process private bytes stay flat, that the printer still answers each query, and that iRetVtl, iRetVth, iRetlblPitch, iRetFeedLength and iRetVer still get filled. The runs should also finish without heap corruption or access violations, which would reveal a double free or a free issued too early.